When a host command line has too few arguments or non-numeric coordinates, such as "tap 5", "drag 1 2" or "wait soon", it either crashes on a missing index or silently acts at coordinate 0. Such input should get the help output instead.

Right now every word, including the command name, goes through float.TryParse, and anything that fails becomes 0. The switch on words[0] then reads numbers[1], numbers[2] and so on with no length check. "tap" with one argument throws, and "tap x y" quietly taps at the origin. I am replacing the blanket conversion with a loop from index 1 that records whether every argument parsed. I also set a required argument count per command: drag needs 4, tap 2, wait and install 1, everything else 0.

If there are too few words, or a numeric command (needed above 1, or wait) has an unparseable argument, I rewrite words[0] to "help". The existing switch then handles it with no extra branch. Install needs an argument but it is probably a name, so it skips the numeric check. Extra trailing words are still accepted, though for tap, drag and wait a non-numeric one gives help. I need to confirm the switch has a "help" case. Tests should cover "tap 5", "tap a b", "wait x" and a bare "install", which all give help, and "install foo" and valid tap and drag commands, which still dispatch.